The per-insured accumulation ("Cúmulos por asegurado") tests build their lines with a made-up group code, "GE" for line 951, that the real line data never uses. So they exercise a situation that cannot happen and miss the one that does. Nothing checks that a policy of the seed's transport line 7 is listed and added into an insured's accumulation. The fixtures should use the group codes real lines carry. There should also be coverage showing that a transport policy appears once in that screen with its insured sum, with no errors.

The fixture gives line 951 the group "GE", alongside "FI", "IT" and "TE" for 952–954. The screen's line table is built around the groups created in its constructor, and FI and IT have their own queries. An invented group like "GE" has no parent among those groups. The current row filter in the control therefore keeps only an explicit whitelist of 'PR', 'N ', 'TE' and 'VI', which lets the fake code pass harmlessly. In the same spirit, `GrupoDeRamo` maps codes "FD", "TR" and "VH" that the seed probably never stores. A transport line therefore likely falls through to General there.

I want the tests to describe the data the screen really gets. I'm switching 951 to "N ", a group the screen builds. That lets the control drop only FI and IT and keep every other line, with no whitelist that was only there to hide a fixture artifact. Keeping the whitelist and teaching it more codes would just repeat the guesswork. `GrupoDeRamo` moves to what the module really distinguishes: line 16 for fidelity, and the Transporte and Automovil characteristics. Those changes live in other files. Here I only need the fixture and a test that would catch a regression.

The new test inserts a policy of seed line 7 for company 'POR', branch 1, number 95401, insured 1002, sum 45000 and status 'E'. Its validity runs from today to a year ahead, so today's cut-off date falls inside it. It opens "Cúmulos por asegurado", sets `udteFechaCorte` to today and picks insured 1002 through the search window. It then runs the query and takes the grid rows with ramo = 7. The form closes before the assertions, so a failing assertion doesn't leave it open. Lines start checked by default, so the test needs no clicks on the line list. If line 7 were filtered out or left unchecked, the row would simply be missing.

The test should pin down that no screen errors were raised, that exactly one row for line 7 exists, and that its `valorAsegurado` is 45000. Asserting a single row also guards against a doubled merge. Line 7 is seed data that `Otro.Limpiar` doesn't handle, so `Dispose` has to delete policy 95401 explicitly, or later runs would see the extra row. I also extend the class summary to mention line 7 and policy 95401.